The quagmire trap does nothing to a player. Its enter and exit handlers filter by layer and camp and then stop, so its speed field is never used. A role that walks into the quagmire should move slower while it stands in it and get its normal speed back when it leaves. Right now the trap is only for show.

TrapQuagmire subscribes to OnTriggerEnter2D and OnTriggerExit2D. Each handler checks CheckJumpLayer on the collider, then finds the Role in its parents and checks IsRoleTarget, and then returns without doing anything. The public speed field, which defaults to -0.4, is never read. I can have the enter handler call role.battleObj.AddProp(PropType.MOVE_SPEED, 0, speed) and the exit handler add -speed. Because the two handlers use matching signed amounts, the role's speed comes back to what it was. Driving the slowdown from the trigger events is simpler than polling an overlap each frame, and it fits how the class is already built. Using the percent slot (0, speed) keeps the effect relative to whatever speed the role has.

One edge case is a role with several colliders on the layer. Each one may fire enter and exit, which would stack the slow, though the pairs should still cancel out. Speed changed by other code while the role is inside is probably fine because the add and the subtract match. I should also check that the layer check and the target check give the same answer on exit as on enter, or the speed could be left off.

A test should put a player-camp role in the quagmire and check that it moves slower. Then it should move the role out and check that its speed is back to normal. The test roles need a Rigidbody2D so the trigger events fire.